Cloning the SSL passthrough transport binding element throws away its configuration. WCF clones binding elements while building channels, so any HTTP setting on it, such as message size limits or timeouts, quietly falls back to the default. Clones should keep every base HTTP setting.

Right now Clone on SSLPassthroughTransportBindingElement returns a new, default-constructed instance. Its doc comment even says the clone gets default values for every base HTTP setting. WCF calls Clone when it builds the binding, so whatever a user sets on the element, such as quotas or buffer sizes, probably never reaches the channel. The class already derives from an HTTP transport element, and that base has a protected copy constructor. I'll add a protected constructor that passes the element being cloned to that base constructor. I'll also add an explicit public parameterless constructor, because declaring the protected one removes the implicit default. Clone will then call the copy constructor and the doc comment will change to match. Copying fields by hand would be fragile, since it would miss base settings added later.

This element seems to have no state of its own to copy. Other fields still need a check. A test should set a non-default base property, clone the element, and assert that the clone has the same value.